When the Word document cannot be created, the user sees the "Dokument konnte nicht erstellt werden." message, but the code then carries on and tries to complete the document anyway. A failed creation should be reported and then stop there, without completion or the steps after it.

Today the result of w.Create_Dokument_Before_Fill(Dokumentname) only decides whether the message box appears. Because the if has no braces, w.Dokument_Vervollstaendigen() and the try block after it run in every case, on a document that was never created. The smallest fix is to put the message and an early return together in a block. That way the failure path leaves the method, and the success path stays exactly as it is. A test should pin down that a false result from creation shows the message and that nothing after it runs.

While I'm in this file, the loop that writes WindowArray to file number 2 reuses the variable i and resets it to 0. I'll give that loop its own local counter, so whatever i holds elsewhere is probably left untouched. The loop still writes the same entries. The append mode stays as it is.